Stepped (ramped) VR3 changes do not behave as expected. A ramp should move one step each lock period and reach exactly the requested value, but the final step can land on a rounded number instead of the target. Uploads after a lock can also be sent faster than the device expects; they should stay at least 1200 ms apart without dropping a pending upload. Separately, the table index lookup mishandles values near the end of a table. It should only clamp to the last index for values beyond the last entry. A one-entry table must not read past its end.

In the lock timer handler, UploadVR3AfterLock, the timer is disabled, the upload runs if lock_subscription is set, and the flag is cleared. Nothing there moves the entries in stepsPerChangeList forward. I plan to advance them at the top of the handler with SetNextStep, dropping entries that report they are finished. The timer is still enabled at that point, so each step's write probably only marks a pending upload rather than sending one. I also have to respect the 1200 ms gap since lastSend. If the gap hasn't passed, I restart the timer for the remainder and return, leaving lock_subscription set so the upload is not lost. After a real attempt, I restart the timer while steps remain. One thing to check: an early return still advances a step on that tick, which may be acceptable but deserves a look.

In the index search, the old loop increments j and then returns as soon as j reaches the last index, without comparing Value to the last entry. Values between the last two entries therefore skip the handling after the loop. With a single-entry table, j walks past the end. Checking the bound before incrementing fixes both: the last index is returned only when Value is above the last entry.

In the step computation, every non-special value is passed through Math.Round, including the final step. A non-integral target never arrives exactly. I force nextValue to TargetValue when CurrentStep equals StepsPerChange and keep the rounding for earlier steps.

Tests should check that a 10 to 15 ramp in 2 steps gives 12, then 15, and that a fractional target ends exactly on itself. Uploads inside 1200 ms should be deferred, not dropped. Lookups should return the right indices below, inside, in the last interval of, and above the table, and a one-entry table should not read past its end.